When I compare a saved analysis with the current one and none of the recorded roots pairs up with a current root by itself, Compare… fails with "Comparison unavailable" unless I remembered to tick the structure-mapping option first. In that case the root-mapping review should open without being asked, so the comparison can go ahead.

Right now `ReviewRootMappingAsync` only opens when `mapStructure.IsChecked == true`. Otherwise the comparison runs with a null mapping, and a rescan whose root doesn't match the saved one ends in the "Comparison unavailable" line. The real need is to know up front whether automatic pairing yields anything. So I call `AnalysisComparison.MapRoots` with the previous and current descriptors' roots and identities and a null mapping, and treat a non-empty result as "maps". `MapRoots` can throw `InvalidOperationException`, probably when no root pairs, so I catch that and count it as not mapping. The review then opens if the box is checked or if nothing maps. A declined review still abandons the comparison.

The tests' `CompareWithSavedAsync` loses its `map` flag and always goes through the review. The first scenario no longer expects the failure line before mapping. It should pin that the unmapped rescan reaches "No observed metadata change · " once mapped in the review that opens unasked.